Property items that come from the configuration do not name a calculator assembly. They rely on the calculator exported for their type and code. Today the engine always builds the initialization and deduction calculators from the item's assembly-qualified name, so these items cannot be calculated. The deduction calculator also gets no information about which deduction rule was chosen for the property. Configuration-driven items should resolve their calculators, and deduction should run against the selected rule, so that deducted values are correct.

At present the method always passes options.PropertyItem.CalculatorAssemblyQualifiedName to InitializationCalculatorFactory.New, and later to DeductionCalculatorFactory.New. Items from the configuration leave that name empty and identify themselves only by TypeId and Code. For those items the factories are asked to construct something from an empty name, which probably fails. The deduction step also builds a fresh CalculatorOptions that holds only the ModelInstance. The DeductionRuleItem and DeductionRuleItemList that were picked earlier on the incoming options are dropped, so the deduction calculator cannot know which rule applies.

I plan to keep New for items that name a calculator and fall back to each factory's GetProduct(TypeId, Code) when the name is null or empty. I am not changing the factories to accept empty names, because the lookup by type and code is a separate path, and an explicit name should still take precedence. For the deduction options I will copy only the two rule fields across. The initialization calculator's fresh options stay limited to the model instance, which matches the existing comment. The early return when prop is null is unchanged, and the merge of Value and WhoDecide after deduction is unchanged.

Elsewhere, the rule application needs the component set so face-range calculators can produce range results. TableInstance's AnalysisProperty should probably expose Results, and I still need to confirm that. Tests should check three things: an item with an empty name resolves through GetProduct for both initialization and deduction; an item with a name still uses New; and the deduction calculator receives the selected rule and rule list.